Fast-food orders sent to the kitchen do not come out right on the kitchen printers. A network kitchen printer whose range is set to take snack orders should print a snack kitchen slip for each fast-food order. The slip should carry the serial, the order number, the operator, the order time and a dish row for each dish in that printer's categories, with its remark and the total quantity. At the moment the fast-food screen's orders are not treated as snack orders, and the dish rows of the built-in templates are not filled. Kitchen staff therefore get the wrong slip or no usable one.

The fast-food view model builds the kitchen Order with OrderType set to OrderTypeEnum.Dining, even though it carries Snack data and an SN for a snack order. In OrderTypeEnum the members have plain implicit values, so nothing ties Dining, Snack or Takeaway to the range names a printer setting stores, such as c_seat_order and c_snack. A printer configured for snack orders is probably matched on those names. So a fast-food order either goes to the seat-order path or is not matched the way the setting intends.

I want to fix this at the source rather than add another translation table. The fast-food screen should say Snack. The enum members should take their values from the same constants the settings use: Dining = c_seat_order, Snack = c_snack, SnackCashCheckout = c_snack_cash, Takeaway = c_takeaway. The older Seat_/Snack_/Takeaway_ members become aliases of the settings' constants, and their comments should say so. VIP gets c_combine + 1 so it does not collide with Seat_Seat. Several members now share a value, so I still need to check that no switch lists two aliases as separate cases, because that would no longer compile.

The second fault is in GetGoodContentTemplate. It finds the dish line by splitting the template only on "\r\n". The built-in default templates keep whatever line breaks the source file has, so when those are plain "\n" the whole template stays one piece and the dish line is not isolated. I could normalise line endings wherever templates are loaded or saved. Splitting on both "\r\n" and "\n" is smaller and covers stored and built-in templates alike. Putting "\r\n" first keeps CRLF templates splitting as before, and RemoveEmptyEntries still skips blank lines. A template with no matching line still returns null, as the comment already says.

The test should run the real path end to end. It drops and recreates the printer tables from schema.sql and empties print_template so the built-in snack kitchen template is used. It adds one network printer at 127.0.0.1 with range c_seat_order,c_snack and category 7. PrintManager needs an IEventAggregator through the ServiceLocator, so I compose one into a MEF container. A TcpListener on loopback port 9100 with ReceiveOnePrintJob captures the bytes, and I decode them as GB2312.

The assertions should cover the header values: the serial 36, the order number, the operator, the order time and the label text. They should also cover both dish rows with their quantity and unit, the remark line and "合计数量：3". Splitting the text on the order-number line must give exactly two parts, which proves one slip and not a duplicate. The drink in category 9 must not appear, which checks the category filter. No "{" may remain, which catches tags that were never filled in.

One side effect needs handling. ConfigManager fixes its file path from the working directory the first time it is used. The back-office and init-config tests switch Environment.CurrentDirectory to temporary folders. If they touch ConfigManager first, a later print test probably reads config from a deleted folder. Both fixtures should touch ConfigManager.Instance before changing the directory, so the path stays on the test base directory regardless of test order.